In the admin update flows (ActualizarMorosidadDomicilio, ActualizarUsuarioResidente, ActualizarCelularResidente, ActualizarNombreResidente), picking a house that does not exist, or a resident name that does not exist, kills the whole conversation with "Ocurrio un error en el flujo". The admin has to start over. Instead, the bot should say the house or resident was not found and ask for it again at the same step. A correct answer should then move the flow forward normally.

In these update flows, step 2 runs the lookup on T_Domicilios by Calle and Casa with FirstOrDefaultAsync. It then reads Domicilio.ID or Domicilio.Morosidad with no null check. An unknown house therefore throws, and the generic error handler ends the flow with status -1. Step 3 has the same problem with the resident looked up by Domicilio_ID and Nombre. The existing UnknownHouseEndsFlow theory currently treats that crash as the expected behaviour for the four update actions. I'd rather not just catch the exception. Instead I'll check for null right after each lookup and return the same status the user is already on: Status 2 for the house, Status 3 for the resident. The reply gets a warning saying "No se encontro el domicilio" or "No se encontro el residente" so the admin can pick again. The variables were already saved before the lookup, so re-answering probably just overwrites them. That still needs a check per controller. CrearResidente and CrearVehiculos are separate flows and keep ending on an unknown house, so they stay in the old theory.

The test should move the four update actions into a new theory with three checks. First, the reply status equals the current step. Second, the texts contain the right "not found" message. Third, a follow-up step call with a valid answer ("10" for the house, "Ana Perez" for the resident) advances to status + 1. For the resident case I'll use ActualizarNombreResidente with house 10 first and then an unknown name, so step 3 is reached before the miss.